Parameter names in the generated C# wrappers only echo their types: SetMergeFaceSets takes "theBool", and elsewhere there are "theUint", "theInt" and "thePmioutline". This tells callers nothing and makes IntelliSense and named arguments awkward. Parameters should have meaningful names, such as theValue, theIndex, theVisitor and theParameter.

Right now ModelAlgo_BRepMesherParameters.SetMergeFaceSets(bool theBool) passes theBool straight to EvdaRexCorePINVOKE.ModelAlgo_BRepMesherParameters_SetMergeFaceSets, then checks SWIGPendingException. The name only says the type, not the role. The same pattern shows up in other wrappers: BSplineConverterParameters setters, Point.Access, BodyList.Element, the Pole and Weight methods on the curves, and the visitor Accept and Apply methods. The names seem to be built mechanically from the type, so the cleanest fix is to give every affected wrapper a name that describes its role. Hand-picking a few would leave the API inconsistent. For this setter, theValue fits.

Behaviour stays the same. The P/Invoke call and the exception check are untouched, and only the identifier changes in the signature and in its one use. The one thing callers can notice is with named arguments: code that wrote theBool: will no longer compile and probably needs a check across samples. The other generated wrappers with type-derived names need the same treatment, and the rest of the project still needs a look for any I haven't reached. A test only has to confirm that everything builds and that SetMergeFaceSets(theValue: true) is accepted.